In CharacterAI's ground-movement direction check, a local variable named `transform` shadows the component's own `transform`. That makes the comparison with `this.transform` confusing and easy to break. The local should get a clear name, and behaviour should stay exactly the same.

In the ground branch of CharacterAI, when `collisionMeshType` is `Ground`, I take the current path point's transform and store it in a local called `transform`. I then compare its x position with `this.transform.position.x`. If the gap is greater than 1, I call `FlipHandler.SetDirection` with whether the target lies to the left. The logic is correct. The trouble is that the local hides the inherited `transform` property, so only the explicit `this.` prefix keeps the two apart. Someone editing this later could easily drop `this.` and end up comparing the path point with itself, which would quietly stop the character from flipping.

I'll rename the local to `pathPointTransform` and update both places it's read. I prefer a descriptive name over inlining `pathfinder.currentPathPoint.transform` twice, because it keeps the condition short and readable. Nothing else in the method needs to change, and the threshold and sign test stay as they are. This fits with the other vague names being cleaned up around the project, such as `message2` and `t`. A test only needs to confirm that flipping happens in the same cases as before: no flip within 1 unit of the path point, and a flip toward the point when it is farther away on either side.